The Basic authentication check in the API methods is grouped wrongly. When a Username is configured, the client adds a Basic Authorization header even if the request already carries one. The "already has an Authorization header" check only applies when just a Password is set. So a caller who supplies their own Authorization header for a call, while also having a Username in the configuration, gets a clash instead of their header being used. The header check should apply whenever either credential is set, and the inline comment should describe that behaviour.

Every operation that needs BasicAuth in this class runs the same condition before it adds the header. The condition is `!String.IsNullOrEmpty(Username) || (!String.IsNullOrEmpty(Password) && !requestOptions.HeaderParameters.ContainsKey("Authorization"))`. Because of the parentheses, the header check belongs only to the Password side. A non-empty Username is enough on its own to reach `requestOptions.HeaderParameters.Add("Authorization", ...)`, whatever is already in HeaderParameters. The comment in the first operation even states this split openly: the branch runs whenever Username is non-empty, but with only a Password it runs only if no Authorization header exists yet.

That split makes little sense. The header check is there so a header already on the request is not overwritten or duplicated. Whether that header exists has nothing to do with which credential is configured. With a Username set and an Authorization header already present, the call to Add probably either throws on a duplicate key or leaves two Authorization values, depending on how HeaderParameters stores entries. Either way, the caller's header does not cleanly win. The fix is to group the two credential tests together, `(Username non-empty || Password non-empty)`, and require `!ContainsKey("Authorization")` for the whole expression. I'll apply that same condition in all seven BasicAuth blocks in this class.

I could instead switch from Add to indexer assignment, so a Basic header simply replaces whatever is there. I don't want that. The Password-only path already shows the intent: an Authorization header set earlier is respected, not replaced. Overwriting would quietly drop a header the caller chose on purpose. Keeping Add and fixing the grouping makes both credential cases behave the same way.

The edge cases follow from the new condition. If both Username and Password are empty, nothing is added, same as before. If only a Username is set, the header is "Basic " plus the Base64 of "user:", since the values are still concatenated with a colon. If only a Password is set, the encoded string starts with the colon. In every case, an existing Authorization header now blocks the Basic one. The comment in the first operation has to lose the sentence about Username always triggering the branch. It should simply say the branch runs only when no Authorization header exists yet. The other blocks' comments describe the encoding, not when the branch runs, so they stay as they are.

The same condition shows up in other API classes across the project, for schemes named HTTPBasic, basicAuth and httpBasic. Some of those write it with no parentheses at all, which parses the same way, because && binds tighter than ||. They all need the same explicit grouping so the behaviour is consistent everywhere. Whatever produces these classes probably needs a look too, or the wrong grouping will come back.

A test should set a Username in the configuration, put an Authorization header on the request beforehand, and check that the call completes with only the caller's header. It should also check that a Username alone without a prior header produces "Basic " plus the Base64 of "user:". It should check that the Password-only case still respects an existing header. Finally, it should check that with neither credential set, no Authorization header appears.